The arms renderer's bounds never grow to take in the hands. When the IK stretches a hand out past the small box around the player's position, the arms can be culled or pop in and out at screen edges. The bounds should cover both rendered hand positions every frame.

Right now the code assigns a box centred on transform.position with size three to armsRenderer.bounds. It then calls Encapsulate on armsRenderer.bounds twice, once for lastRenderedLHWP and once for lastRenderedRHWP. Bounds is a struct, so reading the property returns a copy. Each Encapsulate changes only that temporary copy, which is then thrown away. The renderer is left holding the fixed three-unit box, and any hand reaching outside it can lead the culler to drop the arms.

The fix is to build the Bounds in a local variable, encapsulate both hand positions into it, and assign it to the renderer once. That is the usual pattern for struct properties. Keeping the same starting box and one-unit hand boxes keeps the intent unchanged. A test should put a hand well outside the base box and check that armsRenderer.bounds contains that position afterwards.